When the opportunity screen opens for a customer, the customer's basic details are loaded, but they lack the customer key, the customer's name, and a contact person. The form therefore cannot show who to reach or tie the opportunity back to the customer properly. We also need a way to record when a customer was last active, so that saving sales activity such as an opportunity can update the customer's last-activity date. The customer detail should carry the main contact's name and phone, even when no contact is marked as main.

Today the customer detail method in this DAL reads a single row and fills in a `Cust` with the owner employee id and name, the phone, and an address built from the province, the city and the address line. It never sets `CUST_KEY` or `CUS_NM_LINE`, even though the caller probably needs both to label the opportunity form and to post back the owning customer. There is also nothing here that writes `CUS_LST_ACTIVITY_DT`, so the opportunity save path has no way to mark the customer active.

I'll copy the two missing columns off the row, assuming the existing query already selects them. That still needs a look. For the contact, I'll run a separate TOP 1 query on `CUST_CONTACTMAN` for this customer, skipping rows where `CCM_DEL_FG` is set. It orders contacts flagged with `CCM_CHIEFLY_FG = 1` first and then by `CCM_CREATE_DT`, so the main contact is chosen if there is one and the earliest contact otherwise. I'm using a second query rather than a join into the main select because a join could multiply rows or drop the customer if there are no contacts. `ContactMan` is always created, even when no contact exists, so callers can read `CCM_NAME` and `CCM_TEL` without checking for null. Both fields simply stay empty in that case.

`UpdateActiveDT` is a plain parameterized UPDATE keyed on `CUST_KEY`. Whoever calls it, probably the opportunity save logic, should pass the save time. Tests should pin these down: a customer with several contacts returns the main one; with none marked, the oldest non-deleted one is returned; with no contacts, the names are empty. After an opportunity is saved, the customer's last-activity date should change.